Booking a group exercise class with a chosen spot goes wrong on this page. If the server refuses the booking, the app still opens the booking confirmation page. If the request throws, the loading indicator stays on screen and the user is told nothing. The member should see confirmation only when the booking really succeeded, and should otherwise get a readable message and a usable screen.

Today, after the user confirms, the handler turns the loading indicator on, calls AllocateSlotWithSpotToMember, and turns the indicator off. It then pushes GxClassBookingConfirmationDialogPage whenever the returned SimpleResponseModel is non-null, without checking Success. A failed allocation therefore looks like a successful booking. Nothing catches exceptions either, so a network or server fault leaves the indicator on and the error is lost inside the async handler. The other spot-booking pages already check Success and show Message on failure, and they are getting the same exception handling as this one. I'll bring this page in line with them rather than invent a separate pattern.

I'll wrap the call in a try/catch. On Success == true the page navigates to confirmation. On any other value it shows simpleResponseModel.Message in an alert. In the catch it hides the loading indicator and shows ex.Message through App.Current.MainPage. A null response still does nothing, the same as now; that is worth a look later. Tests should cover three cases: Success false shows the alert and does not navigate, a thrown exception hides the loading indicator and shows the alert, and Success true still navigates to confirmation.